The public methods on EnvironmentBll that read and write system settings are all misspelled "Enviroment". This covers SetEnviromentValue and its int, bool, DateTime and nullable DateTime overloads, GetEnviromentValue, GetEnviromentInt, GetEnviromentBool, GetEnviromentDateTime and GetEnviromentNullableDateTime. Every caller has to copy the typo, and searching for "Environment" misses these methods. That is confusing next to the correctly spelled EnvironmentBll class, the GetEnvironment lookup and EnvironmentKeys. The methods should be spelled "Environment". Behaviour, storage formats and error messages must stay exactly as they are, and every caller must keep compiling and working.

The setter family has five overloads. The string one takes the key and value. The int and bool ones call it with value.ToString(), and bool is stored as "True" or "False". The DateTime one writes "yyyy-MM-dd HH:mm:ss". The nullable DateTime one writes that same format, or an empty string for null. The getters build on GetEnviromentValue, which returns "" for both a missing key and a stored empty value. The int, bool and DateTime getters throw a BllException ("不包含环境变量" + key) when the value is empty. The nullable DateTime getter returns null instead. All of this should survive; I only want the names to read correctly.

The cause is just a spelling slip in the method names. It spread because every caller must repeat it. The class is EnvironmentBll, the model is Printery.Model.System.Environment, the lookup helper is GetEnvironment and the keys live in EnvironmentKeys. Only these public methods break the pattern.

I'm doing a straight rename rather than adding correctly spelled wrappers and marking the old names [Obsolete]. Every caller I'm aware of is inside this solution: the login/startup code that reads PASSWORD_MD5KEY and the company and system names, the settings window that reads and saves DEFAULT_MATERIAL_RATIO and DEFAULT_FEE_RATIO, the material window that reads FIXED_MATERIAL_PRICE, the quote calculation's GetRatio helper, and the tests. A compatibility layer would keep the typo alive for no benefit. The overloads that call each other have to move together. Otherwise the int, bool and DateTime overloads would still call a name that no longer exists, which means a compile error rather than silent recursion, but it is still worth getting right. The comment in the nullable setter that refers to GetEnviromentNullableDateTime needs updating too, so the reference stays accurate.

Since the rename touches call sites, the compiler is the main guard. Any caller I miss will fail to build rather than misbehave. Reflection, or string-based lookups by method name, would not be caught, so that is worth a quick search, though it probably doesn't exist here. Any other projects or scripts outside the solution that call these methods also still need a look. While I'm fixing spelling in this area, the ProcessingBll.GetProcessingList parameter endCosignDate has the same kind of slip. Renaming it to endConsignDate only changes a parameter name and what it is passed to, not behaviour. It would matter only to callers using named arguments, so I'll check for those.

Edge cases stay exactly as they were, and I'm deliberately not touching them. DateTime.Parse still uses the current culture. int.Parse still throws FormatException on non-numeric text. The string setter still looks up the record outside its try block, so a failed lookup still reports the read message rather than the set message. The nullable getter still treats empty as null.

The existing database test should simply be updated to the new names and keep asserting the same things. After setting TEST_INT to 42 and then 43, the int getter reads 43. The bool round-trips as true, and the Chinese text "印" round-trips intact. The seeded DEFAULT_MATERIAL_RATIO reads 100 and FIXED_MATERIAL_PRICE reads false. A missing key throws BllException. The quote test that sets DEFAULT_FEE_RATIO to 90 and then restores it to 100, and the admin-login test that reads the MD5 key and company names, should pass unchanged apart from the names. Their passing shows the rename kept behaviour identical.